When the update dialog stops running syncs before applying an update and the update then fails, the program keeps running but every later Markdown sync does nothing. A sync started after a failed update should work normally again.

Today s_cancel is a static readonly CancellationTokenSource. CancelBackgroundWrites cancels it, and nothing ever renews it. The comment assumes the databases are about to close, so no sync may start writing again. That holds on exit, but not when the update restart fails and the program carries on. Every later sync then sees an already cancelled token and stops its background part at the first file.

I will drop readonly and make CancelBackgroundWrites swap in a fresh source with Interlocked.Exchange, then cancel the old one. Syncs already holding the old token still stop, and new syncs get a live token. The exchange keeps the swap atomic if two cancels race. I am not adding a separate reset call, because it would push that duty onto the update dialog's failure path. The old source is not disposed, probably on purpose, since running syncs may still read its token. I should check that each sync reads s_cancel once at its start, not again mid-run. The comment needs rewriting to say that nothing can start a sync between the cancel and the exit or restart. A test should call CancelBackgroundWrites, write a new .md file, sync, and assert that it is created.